The KassonadeSplit node has two problems. First, when Top N Peaks is set, a spectrum that passes leaves the node with its peaks reordered by intensity instead of by m/z, so downstream nodes get a changed spectrum. Second, in the reporter-ion file a line may give a mass without its own threshold, but such a mass does not fall back to the node's Intensity Threshold. The thresholds for the other ions may also be misassigned. Passed spectra should keep their original peak order, and a mass without a threshold should use the Intensity Threshold.

`getTopNPeaks` takes `ms.PeakCentroids` and sorts it with `DecendingCentroidsComparer`. That collection is the spectrum's own, so the sort reorders the spectrum itself, and any spectrum that passes afterwards carries its peaks in descending intensity. The fix I want is to sort a new `MassCentroidCollection` built from `ms.PeakCentroids`. I prefer that to sorting in place and restoring the order afterwards, because a copy guarantees the spectrum is never touched, whatever the code that follows does.

When the reporter-ion file is parsed, a threshold is added to `intensityThresholds` only in the branch that handles a second value on the line. A line holding just a mass adds nothing, so the thresholds list probably ends up shorter than the mass list and out of step with it, and later ions would read the wrong threshold. I will add an else branch that appends `IntensityThreshold.Value`, so each mass gets exactly one entry. The existing handling of commas read as decimal points and of blank lines should stay as it is. I still need to confirm that `IntensityThreshold` already holds its value at the point the file is read.

For the tests, I will pass a spectrum with peaks at 204.08667, 300 and 500 with TopNPeaks=2, check that it passes, and check that its centroids remain in m/z order. I will extend the file test with a first line holding only 366.13947 and a fourth spectrum with that ion, and expect spectra 2, 3 and 4 to pass. That shows the default threshold applies and that the later ions keep their own thresholds.